The BLL files that share this using header still carry three `using static` imports for the wrapper generator, relational database tools and the row-version tools, and they appear unused. The wanted outcome is files that import only what they use, so the code compiles just as before with less coupling to those helper classes.

This file, like several sibling BLL files with the same header, opens with `using static` for DbWrapperGenerator, RelacyjnaBazaDanychTools and DataBaseRVTools. A static import pulls every static member of those classes into unqualified scope, so a file can lean on them without showing it. I expect nothing here still calls them, probably because the database work now goes through the wrapper interfaces and OrmLite, which remain imported. I'll drop all three and keep the other imports. Where a file turns out to need only one type from elsewhere, I'd add a normal namespace import rather than keep a broad static one, as one sibling file does with the DataTransferObjects namespace.

The risk is a member I miss: an extension method, or an unqualified call whose resolution silently changes. That needs a look before I call it done. I'll rely on a full build to show this file and its siblings compile clean, and on the new updater tests to check the database paths still behave the same.